Several comments in the policy enforcer point to internal QA issue numbers (9615, 9612, 8768). Those numbers mean nothing to someone reading the code and clutter the explanations. The comments should keep only the explanation of the behaviour, without any issue references.

In this class, the comment on DefaultSecureConnectPromptTimeout begins with "QA issue 9615". So does the comment in the UserInteractionType.Inform branch. After the prefix, each comment already explains itself: the authorization prompt times out after 30 seconds and defaults to Fail, and "OK"-style dialogs close on their own after 15 seconds so they don't block logon. The ticket number adds nothing a maintainer can act on. I'll drop the prefix and keep the rest of each sentence, capitalising the first word where it now starts the comment. No constant values, timeouts, or call arguments change.

The same kind of reference shows up in the requirement-checking code in another file. There, "QA #9612" sits on the early-return checks for a passing result and for an empty filtered list, and "QA #8768" sits on the remediation-list filter. I'll strip those in the same way so the cleanup is consistent. A quick search for "QA" across the project should show whether any similar references remain. This touches comments only, so there is no behaviour for a test to pin down. A clean build is enough to check it.